The VCX/RENLATOR package support now lives under the GalbeVan namespace, not RendaNia. Startup still sets the RENLATOR location, VCX folder and application version through the old RendaNia path, so it no longer matches the library. It should configure the relocated package manager instead.

During startup, before the language setup and the empty-brand check, the code sets three static properties on RendaNia.VCX_RENLATOR.PackageManager. RENLATORLocation is a "RENLATOR" folder under the application data location. VCXLocation is Options.ParameterAndValueOptions.VCXFolderPath. Version is built from GetVersion(). The package manager has moved to the GalbeVan namespace, as has the device text handling that the settings code now reaches through GalbeVan.DeviceTexts.DeviceTextManager. So these three assignments point at the wrong namespace.

The fix is a straight namespace change on the three fully qualified references. The values and their order stay the same, so the manager is still set up before language initialization runs. A using directive would hide the move, but RendaNia is still in use elsewhere (for example RendaNia.ColumnName and RendaNia.EventReporting), so a type name could become ambiguous. Keeping the full qualification avoids that. Any other references to RendaNia.VCX_RENLATOR in the project probably need the same update. A test should check that after startup, GalbeVan's PackageManager holds the expected RENLATOR path, VCX folder and version.